The minimap screen code carries some clutter. One local variable holds the movie returned when the view is loaded, and nothing ever reads it. An import exists only to name that variable's type. Tidy this up so the code reads cleanly and the minimap still behaves exactly as it does now.

When CreateUI builds the view, it sets miniMapView first, because LoadMovie reads MiniMapView and the getter would otherwise call CreateUI again. It then stores the result of gauntletLayer.LoadMovie in a local named MiniMapmovie, and that local is never used afterwards. The TaleWorlds.GauntletUI.Data import is there only for the GauntletMovie type of that local, so it should probably go too. I still need to check the rest of the file for any other use of that namespace before I drop it. I'll keep the LoadMovie call itself, since it has to run for its side effect. I'll keep the ordering comment as well, because the order of the field assignment matters.

A similar tidy-up applies in the view class. The function that scales an offset from the map centre assigns its result to a temporary and then returns it, and that can become a direct return of the same expression. Neither edit changes behaviour, so the existing checks are enough: the project must still compile without the import, and the minimap must load and position points as before.